Player progress kept on the device is lost between runs. Saving the player cache currently throws instead of writing anything, and nothing reads it back on startup. Asking whether this is the first tutorial mission also throws. Progress should survive a restart, and the first-tutorial check should answer from the player's finished tutorial missions.

Right now `Player.SaveCache` and `IsFirstTutorialMission` both throw `NotImplementedException`. The `cache` field keeps whatever default it starts with and never touches disk. `Cache` is getting the same treatment in this round: a JSON file under `Application.persistentDataPath`, read in `Awake`, written with Newtonsoft. I'll match that for `Player` instead of inventing another mechanism like PlayerPrefs, which would split the storage for no reason. I'll use a separate `player_cache.json` next to `cache.json`, with `Awake` overridden after `base.Awake()` so the singleton setup still runs. On a first run the file is missing and `cache` keeps its default. If the file holds `null`, deserialization yields null, so I fall back to a fresh `PlayerCache`. A corrupt file would still throw; I'm leaving that as is.

`IsFirstTutorialMission` becomes true when `state.selfInfo.finishedTutorMissions` is empty. That relies on login having filled `selfInfo`, which `App.OnLogin` now does. Tests should cover: a save followed by a fresh `Awake` round-trips the cache, a missing file gives the default, and the tutorial check is true for an empty list and false for a non-empty one.